The test bench cannot run the new firmware-update and relay tests cleanly. A test that needs the stub programs has no reliable way to find this checkout's stubs folder from wherever the tests are built. An update test also leaves its firmware path, its file version and the pending update request set, and the next test inherits them. Tests need to find the stubs folder on their own, and each test should start with no update state left over.

The Bench helper resets shared statics between tests. Today it clears the node counters, the saved error arrays, blnCANopen_busy and the diagnosis objects. It does not touch CANopen_define.blnUpdateFWreguest or updateFW_variables.strUpdateFW_PathFileName and strUpdateFW_FileVersion. The new update tests set the request through the menu and write the image path straight into updateFW_variables. If nothing clears these, a later test's timer could see a pending update request and act on a stale image. So the reset sets the flag back to false and the two strings to empty, next to the CANopen reset.

The relay test starts a stub executable under stubs/. The bin folder's depth differs by configuration and runner, so a fixed relative path is brittle. I'll walk up from AppDomain.CurrentDomain.BaseDirectory until a directory holds "stubs". If none exists, Parent eventually becomes null and the loop fails with an exception rather than a clear message; that is acceptable for a bench. The test should pin that the relay log shows both commands with good checksums.